The about/licence information dialog no longer fits with the rest of the grid code. It sits inside a namespace with an unclear, unreadable name. It also still refers to grid members by names the grid no longer uses: the licence-state enum and the trial-expired flag. As a result, the designer cannot open the dialog by a plain, readable type name, and the dialog does not compile against the current WebGrid members. The dialog should be reachable under a readable name and should use the grid's current member names, so the about action in the designer builds and works again.

Today the form class LicenseInfoForm is declared inside the namespace Ӓ. Its licenseType field uses the type NorroRa.WebUI.WebGrid.WebGrid.LicenseType, with NoLicense as its default. The about-text setup compares licenseType against LicenseType.Full and LicenseType.Trial. In the trial branch it writes the result from trialLicense.IsExpired into grid.IsTrialExpired. The designer has moved on. Its OnAboutClick now constructs LicenseInfoForm directly, assigns grid.licenseStat to aboutDialog.licenseType and assigns the grid to aboutDialog.grid. GetDesignTimeHtml checks WebGrid.LicenseStat.Full, WebGrid.LicenseStat.Trial and grid.trialExpired. The form has to match those names, or neither side builds.

I am removing the Ӓ namespace wrapper rather than renaming it to something readable. The designer lives in NorroRa.WebUI.WebGrid and refers to the form with no qualifier. Other internal classes such as GridRenderer and CssStyleWriter are probably already declared at the global level, so putting the form there matches them and needs no extra using directive. Moving it into NorroRa.WebUI.WebGrid would also work. I have not checked whether anything else in the project still qualifies the form through Ӓ, so I still need to search for remaining references to that namespace and update them.

The rest is a rename. The field type and both comparisons switch to WebGrid.LicenseStat, keeping the members NoLicense, Full and Trial exactly as the form names them today. The assignment switches to grid.trialExpired. That member has to be reachable from this class, which is probably fine because the form is internal and in the same assembly, but I will confirm its accessibility. The text of the labels and the branch structure stay as they are, including the Beta case and the final else branch. The fully qualified enum path keeps working once the namespace wrapper is gone.

For testing, the main thing is that the project compiles with the designer and the form agreeing on names. Beyond that, a check should confirm that opening the about dialog from the designer passes the grid's licence state and the grid through to the form. It should also confirm that the form's default licenseType is still NoLicense and that the correct branch is taken for each enum value.